When a table has a key column and also other columns whose names end in "Id", the generated INSERT outputs the last such column, not the key. For example, a table with key Id followed by BirimId outputs INSERTED.BirimId. Inserts therefore report the wrong value as the new row's identity. The statement should always output the key column when one exists.

Right now the loop over _annotated.GetColumns() sets others to any column that is a key or whose SqlName or CSharpName ends in "Id" (case-sensitive). The last match in column order wins. A key column is therefore overwritten by any later foreign-key-like column. The existing comment even records this: with key Id and then BirimId, the statement outputs INSERTED.BirimId. This probably hurts more now that tables use uppercase SQL names like FORMID, KAYITID and FORMALANID while the C# names still end in "Id", so the C# suffix check matches many foreign keys.

The fix is to check once whether any column IsKey. If one does, only the key qualifies. If none does, I keep the old suffix rule, last match wins, so keyless tables behave as before. I prefer this to simply reordering the loop or stopping at the first match, because first-match would change the keyless behaviour. If more than one column is a key, the last key still wins. A test should insert into a table with a key followed by other Id-suffixed columns and check that the key value comes back.